On machines whose regional settings use a different date separator, such as "-" or ".", the default date range fields are filled with text the search cannot parse. This breaks the first search when the form opens. The defaults should always match the dd/MM/yyyy pattern, whatever the culture.

The form fills txtFechaDesde with yesterday and txtFechaHasta with today. It formats both with the "dd/MM/yyyy" pattern and nothing else. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on a culture whose separator is "-" or ".", the text comes out as 05-03-2024 or 05.03.2024. The comment says the search parses the dd/MM/yyyy pattern, and it probably parses with the invariant culture or expects a literal slash, so the defaults can fail to parse.

I could escape the slash as 'dd\/MM\/yyyy'. Passing CultureInfo.InvariantCulture instead is clearer, and it matches the way the search side should read the text. I still need to check that the search really parses with the invariant culture, and that the file already imports System.Globalization. A test should set the current culture to one with a non-slash separator and check that both fields hold slash-separated dates that the search parses back to yesterday and today.